The challenge reward popup keeps its own in-flight flag around the claim-all request, and it can get stuck. If the request is cut short before it returns, the Get button silently does nothing afterwards. The popup should also use the same short comment style as the other challenge and message panels.

Today OnBtnGet sets a private sending field before it yields on GetChallengeModeRewardReq, and clears it only after that yield returns. If the coroutine never resumes, the field stays true for good. That probably happens when the popup is hidden or its object is disabled while the request is outstanding. From then on every press of the Get button hits the early yield break, so the rewards can no longer be claimed. I am dropping the field and the guard rather than also resetting it in Hide or on enable. A reset would spread the flag's state across more methods and still miss any other path that stops the coroutine. Repeated taps while a request is in flight still need a look: I have to check whether ButtonControl or the popup already blocks input while a coroutine handler runs.

A test should pin down two things. After the popup is closed mid-request and reopened, Get sends a request again. A second tap during one request does not send a second claim. The result check against "ok" and the Hide call stay as they are. Separately, I am collapsing the XML doc summaries on the class and on OnBtnGet into single-line comments. This matches the ranking and message item panels, which are getting the same treatment.